A friend deletion that was asked for and then cancelled still has an effect later. When the friend list is full and a new request arrives, the "Your friend list is full." alert appears, and tapping OK on it removes one of the player's friends. Dismissing a notice should never delete anyone.

The friend window and the full-list notice share the same Alert. In edit mode, tapping a friend's invite button asks the player to confirm a deletion on that Alert. My probable cause is that the OK action set up for that confirmation stays attached when the player closes the Alert with btn_close. When the Alert is later reused to say the list is full, and that message sets no OK action of its own, btn_ok runs the old delete. I could clear the action only in the friend window's cancel path. That would leave every other caller of the reused Alert exposed to the same leftover. So I'd rather the Alert drop its callbacks whenever it closes or is shown again. Other callers still need a look to confirm none of them depend on a callback carrying over.

The test should pin down the whole sequence. Fill the list to five and open edit mode. Ask to delete the first friend, cancel with btn_close, and leave edit mode. Then trigger the full-list alert from Fay and press Alert/btn_ok. The count must still be five, and Fay must not be added on the server.